When the terminal panel opens and its page is already ready, the terminal does not reliably get keyboard focus. The slide-in panel is not laid out yet when focus is requested. Opening the terminal should leave the cursor in it, ready for typing, without an extra click.

Today the show path does two things when `_termReady` is set: it calls `StartTerminalSession()`, and then it calls `FocusTerminal()` right away. But `TerminalSlid` already has a note that the paned keeps a panel revealed in the same frame hidden until it lays out again. That is why it queues `_termPaned.QueueResize()` from an `IdleAdd` at priority 200. So the focus request arrives while the terminal is still effectively hidden, and it probably gets lost. When the page isn't ready yet, its termReady message still starts the session and gives it focus, so that path is unaffected.

I'll keep starting the session at show time, and move the focus call into the same idle callback, after `QueueResize`. I'll guard it with `_termReady` so I never focus a page that hasn't loaded. The sidebar has the same relayout problem and gets a similar idle `QueueResize`. A test should open the terminal with the page ready and wait until the terminal widget holds focus after the slide finishes.